The game-page code converts degrees to radians in many places by multiplying by the bare literal 0.017453292f. A reader has to recognise that number to know what it does, and a mistyped digit would be easy to miss. In the powerup crate collision check, the crate is also held in a variable called `monster`, which suggests the wrong kind of object. The goal is to make these conversions and names say plainly what they mean, so the combat and firing code is easier to read and maintain. Gameplay must not change at all.

Across the bullet-firing and collision code in this part of `CPage_Game`, every degrees-to-radians conversion is written as a multiply by 0.017453292f. This happens in the deflection that sets `bullet._radians`, the monster deflection that sets `monster._radians`, and each firing branch: the seven-way spread from -3 to 3, the three-way spread from -1 to 1, the branch that sets `cbullet._radians` from a computed `rotation`, the "prox" random angle, the path that sets `cbullet._radians` from `angle`, the "sentry" branch, and the branch with random jitter of -4 to 4. The arithmetic is correct. The problem is that it is opaque. Nothing near the literal says what it is, and each copy is another chance to mistype a digit.

I plan to replace each of these literals with `Mathf.Deg2Rad`. It is already available, since this code calls `Mathf.Atan2` and `Mathf.Cos`. Unity defines it as PI/180 in single precision. The existing literal is within the rounding of a float, so it is probably the same float value, and the results should be bit-for-bit unchanged. A few lines already convert with System.Math.PI or by hand. One option would be a local helper or a private constant on the page. That would add a name a reader has to look up, while `Mathf.Deg2Rad` is the standard Unity name and is self-explanatory. I am changing only the multiplications that use the magic number. The expression that turns an `Atan2` result into degrees with `180/3.1415927f` can stay as it is for now.

The second issue is naming. In the powerup collision check, `powerup._crate` is assigned to a local typed `CPowerupCrate` but named `monster`. That name suggests the crate is a `CMonster`, and it reads as if monsters take part in the powerup check. I will rename it to `crate`. The name is used only to read `localRect`, `x` and `y` for `powerupCollider`, so the rename stays inside that block.

The same cleanup belongs in nearby code. In `CPlayer`, the car-versus-other-player overlap uses `rectPowerup` and `globalLocationPowerup` even though no powerup is involved, so those become names about the other player. The laser collider angle there also uses the same literal and should use `Mathf.Deg2Rad`. The comment beside the -57.29578f factor names `RMath.rad2deg` and should refer to `Mathf.Rad2Deg`. A stray double semicolon after the powerup pickup timer assignment goes too. In the monster-death code, `offsetRadians` and `radians` actually hold degrees passed to `CMonster_Create`, so they become `angleOffset` and `angle`. `canSpawnHealth` becomes `canSpawn`. In the boss clone code, `angleR` holds degrees and `angleRR` holds radians, so they become `angleD` and `angleR`.

The edge cases are about keeping behaviour identical. The `% 360` wraps and the jitter ranges stay as they are. Only the conversion constant changes, and if it matches the old literal, no trajectory moves. The renames must not shadow an outer variable. I still need to check that nothing else in the method is named `crate` before reusing the name, and do the same for `angle` inside the monster-death loops.

There is no behaviour to verify beyond "nothing changed". A useful test asserts that `Mathf.Deg2Rad` equals 0.017453292f as a float. If that comparison fails, the swap is not exact and I need to think again. Beyond that, a play-through of each weapon type should show spreads, sentry shots, prox mines and deflections going in the same directions as before. The powerup crate should still be picked up when a bullet hits it.